The waveform-generation code carries needless clutter: temporary variables that only copy or cast a value before use, a fully qualified generic type name, and a stray character at the end of a region banner comment. Tidy it so it reads cleanly, with identical output.

Several spots add noise without adding meaning. The sample-rounding loop stores `(int)Math.Round(val)` in a local before assigning it to `output[ch][i]`. The header writer copies each pulse length into a `double d` before calling `bw.Write`. The ISO-series loops bind `iso` or `isoFreq` only to copy it into `freq`. The region banner for the resources section ends in a stray "a". I'll inline the locals, name the loop variables `freq` directly, and fix the banner.

The one risky spot is the pulse-length write. `BinaryWriter.Write` picks its overload from the static type of the value, and the byte count written just before it is `8 * pulseLengths.Length`. Dropping the cast only keeps the output the same if the elements of `pulseLengths` are already `double`, so I need to confirm that first. Shortening `IEnumerable<double>` also needs a `System.Collections.Generic` using in that file, which I still need to check. A test should compare the bytes of a generated file before and after, in particular the chunk holding the pulse lengths.